Adding a channel by hand in the calculator grid does not work well. The empty row for a new entry already shows default values before anything is typed, and a choice made in one of its drop-downs can be lost or replaced by a default once the row becomes real. The image column shows an error image in that row and in any row without a snapshot. The percentage column also has no header. Wanted: a row the user adds keeps whatever they chose and gets defaults only for the cells they left empty. The new-entry row and rows with no snapshot should show plain empty cells, and the percentage column should be labelled.

Right now `DataGridView_DefaultValuesNeeded` calls `SetDefaults(e.Row, null)` on the row for a new entry, so the placeholder row fills up as soon as it is entered. `SetDefaults` overwrites unconditionally. It sets motion and days to store in every case, and for a camera it also sets the encoding, resolution and frame rate. Drop-down choices are committed from `CurrentCellDirtyStateChanged` through `CommitEdit`. That commit runs while the cell still sits in the new-entry row. `DataGridView_CellValueChanged` only skips while `filling` is set or when the row index is negative, so it also reacts to that placeholder row, which has no real values to read yet.

I think the root problem is that defaults and edits are handled while the row is still the placeholder. The grid only turns it into a real row on the first edit, so defaults written to the placeholder and the user's committed choice end up fighting each other. The fix is to move the defaults to `UserAddedRow`. At that point the row is real and the next placeholder already sits below it. I look for rows that are not `IsNewRow` and whose channel cell is still null, since only `SetDefaults` writes the channel cell, and I fill those. `SetDefaults` itself should only fill empty cells, using `??` on each value, so the value the user just picked stays. The row's `Tag`, `SetResolution` and the channel label keep being set as before. `CellValueChanged` then returns early for `IsNewRow`.

For the drop-downs I would rather not commit on every dirty-state change. That path commits in the middle of an edit, including in the new-entry row. Instead I hook `SelectionChangeCommitted` on the combo box from `EditingControlShowing` and call `EndEdit` there, so a value counts only when the user actually picks an item. The grid reuses its editing control, so I unhook the handler before hooking it again to avoid stacking handlers. In the designer, the `CurrentCellDirtyStateChanged` and `DefaultValuesNeeded` wiring goes away and `EditingControlShowing` is added.

For painting, the progress cell already gets special handling when its value is not an int. I extend the same check to the image column when the value is null or the row is the new-entry row, so no error image appears there. I fill the cell bounds with the cell style's back colour and draw the bottom and right grid lines in `GridColor`. That way the cell looks like an ordinary empty cell instead of relying on `PaintBackground` over the clip rectangle. The percentage column also gets the header text "%".

Some edge cases. The `??` only guards against null, so a cell holding some other empty marker would still keep it. The channel label uses `row.Index + 1`, and that index is only final once the row is real, which the new timing gives. Any other caller that runs `SetDefaults` on a row that already has values will now keep those values instead of resetting them. I still need to check the camera path callers to confirm that is fine there; on a first fill the cells should be null, so nothing changes. `UpdateTotals` still runs after a row is added.

A test should cover several things. Picking a resolution in the new-entry row keeps that resolution. The same row then gets the default motion, days to store and a channel label. The new-entry row shows no values and no error image, and a row without a snapshot paints as empty. Editing the new-entry row does not reach the `CellValueChanged` handling. The usage column header reads "%".